The stage saver leaves stage objects visible that should be hidden. Its stage blocks only hide the low-numbered objects, so higher-numbered stages pile up on screen. Only the stored stage's object should be visible (theNPC33 when nothing is stored), and it should stay on rather than being toggled off and on each frame.

In saveba's Update, each stage block hides a fixed set of low-numbered objects, from theNPC up to about theNPC9 or theNPC10. Nothing hides theNPC11 through theNPC33, so once one of those has been turned on, it stays visible next to whatever stage is current. Extending all thirty-odd blocks by hand would be long and easy to get wrong. Instead, after the existing blocks, I put every stage object into one array and hide each entry whose index is not the stored stage, read from the "savebaab" PlayerPrefs key with 33 as the default. I skip the current stage instead of hiding everything and re-enabling one, because toggling it would fire OnDisable and OnEnable on the shown object every frame.

The catch is that every field is now touched every frame, so the doc comment must say all of them need assigning. A missing one makes SetActive throw and ends that Update early. The test should check that at first only theNPC33 is active. After the level flags are set across frames, only the stored stage's object should be active, and a component on it should record zero OnDisable calls.